Giving the fetch command when no ball has been shot breaks the pet's update loop instead of quietly doing nothing. Also, once eating finishes, the end-of-eating sound keeps restarting every frame instead of playing once. Fetch should simply end, and the sound should play cleanly.

When `findball` is active and `pointactivity` is true, the fetch branch calls `GameObject.Find("Ball 1(Clone)")` and reads `.gameObject` from the result. The comment already says the ball must exist when the command starts, but nothing checks this. With no shot ball, Find returns null and the update throws on every frame. I could wrap only that call in a null check, but then `findball` would stay active and the pet would be stuck in a fetch state. So I'll add a check before the fetch branch: if no clone exists, deactivate `findball` and clear `pointactivity`, which ends the command. I'll also update the comment. A test should issue the fetch command with no ball, assert that `findball` goes inactive, run a few frames, and then check that a normal fetch still works.

The eating branch has a similar per-frame problem. While `eatingtime < 1` holds, every frame calls `audio.Stop()` and reassigns `eatendsound`, so the clip is probably restarted before it can be heard. Guarding on `audio.clip != eatendsound` makes that setup run once.